The pirates machine's special-drop logic hard-codes its tuning numbers: the cap of 4 special coins on the field, the 60-coin threshold for a red coin, the every-third-call prize cadence (with a fresh-save default of 2), and the "special_drop_counter" save key. The classic machine uses the same rules and shares that counter key, so the two can quietly drift apart when someone retunes one. I want the pirates machine to take these values from the same shared definitions, so a change is made once and both machines stay in step. Gameplay must stay exactly as it is today.

Right now the special-drop routine in MachinePirates stops random specials once num_special_coins_on_field reaches 4.0 times the timed-boost factor ActiveFactorMaxSpecialCoinsOnField. It reads the drop counter from the save key "special_drop_counter" with a default of 2 and tries a prize only when the counter equals 2. It spawns a red coin when NumCoinsOnBoard exceeds 60 and no red coin is on the field, and it writes (counter + 1) % 3 back. The comments already say the key is shared with the classic machine, so the literal string and the 3-step cycle live in two places.

I'll point these spots at the named values MAX_NON_SILVER_SPECIAL_COINS_IN_PLAY, COIN_TOTAL_THRESHOLD_FOR_RED_COIN, TRINKET_DROP_INTERVAL and SPECIAL_DROP_COUNTER_SAVE_KEY. I am not adding new copies in this class. These names probably already sit somewhere this class can see, most likely on Machine, but I need to confirm that, along with their values: 4, 60, 3 and "special_drop_counter". I'll write the default and the prize-trigger check as TRINKET_DROP_INTERVAL - 1 rather than using a separate constant for 2. That ties the "first call on a fresh save tries a prize" rule to the interval, so it survives a retune. The wrap uses % TRINKET_DROP_INTERVAL for the same reason. In the cap comparison I'll cast the constant to double so the arithmetic stays the same as the 4.0 literal.

Edge cases are mostly about staying equivalent. If the interval constant isn't 3, or the key text differs even slightly, existing saves lose their place in the cycle or stop sharing it with the classic machine. The red-coin check must stay a strict greater-than, and the cap check must stay greater-or-equal. I'll also update the red-coin comment so it names the threshold instead of just a bare 60.

A test should check four things. On a fresh save, the first call tries a prize. The counter then cycles 0, 1, 2 under the shared key. With 60 coins on the board no forced red coin appears, but with 61 one does, provided none is on the field. Specials stop exactly when the count reaches the constant times the boost factor.